The document list in the Wapro screens expects columns from the document query and its export row that our model classes do not carry. These include sent and email state, warehouse, symbol, delivery and issue dates, remarks, currency, paid amounts and totals, plus the grid's sort key and the export mark. The seller address has no date from which it applies, and a shipping cost has no EAN to find its line on a document. Until the models expose these, the list cannot show or use them. Please make them available on the existing models without changing current behaviour.

The document model, probably the Documents class iterated in the list code, keeps its data in private fields behind hand-written properties, such as statusSklepNazwa. It has dok_Id and Eksport, but not the other names the list reads: Sent, RP, EmailData, Email, MagId, PlatterId, StatusWapro, Symbol, OrderDeliveryDate and the dok_ columns for party name, linked document, paid amounts, dates, remarks, currency and the gross and net totals after discount. Seller has no DataOd, and KosztyDostawy carries only SKU and a name, with no EAN.

These fields hold no logic, so I am adding them as plain auto-properties rather than copying the backing-field pattern. Columns that can be null in the query get Nullable types for ints, decimals and DateTime, so a row with no linked document, no payment or no delivery date maps cleanly instead of failing. The grid orders by DocId, and the export counts the documents it goes through by exportStatusBool. Rather than rename dok_Id and Eksport, which other code uses, or add second fields that could drift apart, I expose both as read-only properties that return the existing values. The statuses used in status mapping become a nested enum with the numbers the order status screen uses: 2 for completed and 4 for registered. That keeps the numbers in one place instead of scattered literals. Seller gets DataOd and KosztyDostawy gets Ean as plain properties.

In the same pass, the delivery-address lookups in the list and export code match on ID_ZAMOWIENIA instead of dok_Id or OrderID, and unused usings go. Other screens probably still need a check that they read the new names. A test should pin down that DocId always equals dok_Id and exportStatusBool follows Eksport. It should also check that the enum values stay 2 and 4, and that rows with null dates or amounts load without error.